The role object has no weekly counters, so nothing tracks what a role does in a week: active points, charge, store purchases, or whether it shared a draw. It also has no place to gather what the role got in the action now running, to send back with that action's result. And it has nowhere to hold items the bag could not take, so those can be mailed to the role. All three are wanted on the role.

Today the role builds its data objects in the constructor: MazeInfo, Daily, Monthly, DrawInfo, then the Themes and Activities containers, each registered through AddDObject or AddDContainer from the same data. Weekly counters fit the same pattern as Daily and Monthly, so I expose a Weekly property with a private setter and create it next to Monthly through AddDObject. That way it loads and saves with the rest of the role's data instead of being kept apart. Its "weekly" key and its reset behaviour belong to the new data class, which mirrors MonthlyData.

The per-action reward sum and the bag overflow are not stored data. They are scratch state that lives for the length of an action, so I make them get-only properties set once at creation, not DObjects. Each is an instance of the new reward collection. Export clears it by default, which keeps one action's rewards out of the next action's result.

The rename of RewardInfo's MagicType property to Magic, needed because the enum now uses that name, means every caller that reads it must change too.

A test should pin down three things. Weekly data goes through a save and reload intact. Rewards merges stackable items by class id. An export empties the collection.